In the QA report builders, the variable that holds each check's container div is named `h2`, yet it is a `div` with an id such as "DuplicateCheck". That `h2` div then gets a real `h2` heading as a child. The name misleads anyone reading or changing the report code. The variable should be named for what it holds, with the report output unchanged.

This check's report method finds or creates the body, then the "QAReport" div, and then a div with id "DuplicateCheck". It stores that div in a variable called `h2`. It then creates a real "h2" child inside it through `XmlNodeWrapper.AcquireChild(h2, "h2")` for the header. It also attaches the "No errors found" h3 or the bordered table to the same node. Reading `AcquireChild(h2, "h2")` suggests a heading nested in a heading. A later edit could easily put something under the wrong node. The name probably stuck after copy-and-paste.

The fix is a rename only: `duplicateCheckDiv`, used at every place the old variable appeared. I'm not restructuring the method or adding a helper, because behaviour has to stay exactly the same. The empty-target check and the target-duplicate check have the same pattern, so they get the matching names `emptyCheckDiv` and `targetDuplicateCheckDiv`. I'll still look for other checks in the project that follow it. A useful test renders the report with and without duplicates. It should assert that the "DuplicateCheck" div contains the h2 header and then either the h3 "No errors found" or the table with border "1", with output identical to before.